The VCF post-processing step has several gaps. When an input file has variants on a contig that the reference genome does not list, those variants and everything after them in that file never reach the output. A GQ value of "." crashes the filtering and GQX computation. Multi-digit or missing genotype alleles such as "0/10" or "./1" are misread or crash the repeat-unit logic. Outputs may also not be flushed reliably at the end. Every input variant should come out: unknown contigs are filtered without reference bases and flagged off-target when manifests are used. Missing values should be tolerated.

Today the merge loop walks the genome's sequences in order. For each file whose pending variant sits on a different chromosome, it picks the earliest matching genome sequence. If a variant's ReferenceName is not in genome.Sequences, nothing ever selects it. That file is stuck, and its remaining variants are silently dropped. The comment even says so. I want those variants written. The simplest way is, before the chromosome-selection step, to drain any pending variants whose contig is absent from the genome. I set CurrentChromosomeReferenceBases to null, call ProcessVariant, then GetNextVariant. When manifestsPerSample is non-null I pass an empty TargetInterval list so the variant ends up OffTarget. Otherwise I pass null, as the no-manifest path presumably does. I still need to confirm that ProcessVariant and the filters it runs handle null reference bases without indexing into them. Rewriting the selection loop to invent a pseudo-chromosome for unknown names is an alternative. I reject it because it would disturb the ordering logic and the reference-bases fetch.

The drain belongs inside the per-file loop so it runs on every pass. An unknown-contig block can sit between known chromosomes, so one drain at the start is not enough. The loop is a while, so consecutive unknown-contig variants are all consumed. If a file ends while draining, Variant becomes null and the existing null check handles it.

Disposal also needs to happen explicitly on the success path, after the chromosome loop. That way a flush or write failure surfaces to the caller rather than being swallowed. There is a finally block. I still need to check that it disposes again, and that double Dispose on VCFPostProcessor is harmless.

GQ of "." is legal VCF for a missing value, but float.Parse throws on it. Both places that read GQ should treat "." as absent: the MinimumGQCutoff filter and the GQX computation. In the GQX case, gqx then stays at Variant.Quality.

The genotype parsing for repeat units uses Substring(0,1) and Substring(2,1). That breaks on alleles of index 10 or more and on "." entries. Splitting on '/' and '|' fixes both. A "." maps to 0, which the existing code already skips as the reference. The haploid case still falls back to allele1 when there is only one element.

Tests should cover the following. A file with a variant on a contig missing from the genome, followed by further variants, should produce all of them in the output, with OffTarget set when manifests are present. A genotype with GQ "." should not throw, and GQX should equal QUAL. Genotypes "0/10", "./1" and "1|2" should resolve to the right allele indexes.